FIELD=VALUE overrides on the command line are checked when the arguments are parsed, but they are applied later by looking the field up again by the exact text the user typed. An override that passes validation can then fail or crash when applied. Every accepted override should reach the Manager field it was validated against.

Right now the argument parser finds a Manager field for each FIELD=VALUE pair, converts the value to that field's FieldType, and stores it in `inspector` keyed by the raw name string `pair[0]`. After the manager is set up, the code calls `typeof(Manager).GetField(field.Key)` again with that string and default binding. If the parser's lookup is more permissive than that default call, which I still need to confirm, for example by ignoring case or matching non-public fields, this second lookup returns null and `SetValue` throws. Even when both lookups agree, resolving the same field twice is redundant and could drift apart later.

I'll make the dictionary map from `FieldInfo` to value, store the `field` the parser already resolved, and call `field.Key.SetValue` directly. That needs the `System.Reflection` using. This keying also changes one edge case: two spellings that resolve to the same field now collapse into one entry, and the last one wins, rather than two entries being applied in whatever order the dictionary gives. A test should set a field through a spelling the parser accepts and check the manager ends up with the converted value without an exception.